The "open file" button in the MK file changer creates a file-open dialog every time it is clicked and never disposes of it. Each click therefore leaves an undisposed dialog component behind until the garbage collector gets to it. The dialog should be released as soon as the user confirms or cancels. Everything the user sees and does with the dialog should stay exactly as it is now.

BtnOpenFile_Click builds a new OpenFileDialog on every click. It sets the filter for .exe and all files, the title "Open MK.EXE", the default name "mk1.exe", and the initial directory taken from sourceFilename when that is set. It then shows the dialog modally, returns early if the result is not OK, and otherwise copies FileName into txtFile before calling btnReadData_Click. OpenFileDialog is IDisposable and nothing disposes it, so its resources sit around until finalization. The fix is to wrap the dialog's lifetime in a using block rather than add an explicit Dispose call. With using, the early return on cancel still disposes the dialog, and a hand-written Dispose would have to be repeated on both paths.

btnReadData_Click should stay outside the block, after it. The dialog is no longer needed by then because txtFile already holds the chosen path, and loading the data does not need to run while the dialog object is still alive. The early return inside the block is correct as it is: on cancel we leave without reading. There is little here to unit-test. A manual check should confirm that cancelling leaves txtFile unchanged and nothing is read, and that picking a file still fills the path and triggers the read. Other handlers in this form that open dialogs probably deserve the same treatment and still need a look.